In BtCollider, the judgment code that measures how far a block is from the judge line keeps its values in variables named with an _x suffix, yet both the block position and the line position are y coordinates. This misleads anyone reading or tuning the Perfect/Good thresholds. The names should say what the values really are, and the timing behaviour should stay exactly as it is.

Right now the hit judgment puts a fixed judge-line value of -35.33 into fCurColliderPos_x and reads hit.transform.position.y into fBlockPos_x. It then runs their difference through SetPlus and compares the result against 14 for category "1" and 49 for category "2". The comment above this code already says the distance is measured along the block's y. Only the names say x, and that makes it look as if the code checks the wrong axis. So the job is purely a rename to fCurColliderPos_y and fBlockPos_y. I'm not changing which coordinate is read or touching the thresholds, because the logic is correct and only its labels are wrong.

Both variables are locals, so every use is inside this method: the declarations, the SetPlus assignment, and the two threshold comparisons. Nothing outside the method should break. This fits alongside similar naming cleanups elsewhere in the project. A test should confirm that the comment's example, a block at y = -45 giving 9.67, still lands in Perfect, and that the boundaries at 14 and 49 sort hits the same way as before.